The undo/redo action code reaches into the spread control through members whose names, `p_b` and `m_kx`, say nothing about what they do. One gives the owner's workbook. The other reports an edit error with default arguments. Reading the batching and error-reporting paths means looking these up every time, and the same unclear calls are spread across several undo/redo classes. These call sites should read clearly, using the owner's meaningful workbook and error-raising names. Behaviour must stay exactly the same, so that a maintainer can follow what happens when an undo/redo action fails.

In this file, three places follow the same pattern. When no action is pending and the action is non-null, the code takes the `IWorkbookSet` from `this.spreadView.Owner.p_b.WorkbookSet` and calls `InitializeBatching`. The comment notes that each branch calls `TerminateBatching` to match. If an exception is caught and `spreadView` is non-null, the code calls `this.spreadView.Owner.m_kx(...)` with the view, `false`, `default(EditError)`, -1, -1, the exception message, the exception itself, and `false`. The logic is fine. The problem is only that `p_b` and `m_kx` are unclear names. They hide the fact that the first is the owner's workbook and the second raises an error event with default values.

I'll switch these calls to the descriptive owner members, `Workbook` and `RaiseErrorWithDefaults`, and pass exactly the same arguments. I won't add local helpers or wrappers inside the undo/redo classes. That would only hide the unclear names one layer further down. The same rename has to happen in the sibling undo/redo files too: the sheet insert/rename action that casts the owner's workbook to `Workbook` for `ActiveSheet`, and the clear/cut action that runs `LegacyClipboardCutCommand` through `WorkbookSet.CommandManager`. Related cleanups in the same pass are `PasteInternal` on the sheet view, `MatrixHelper.Copy`, and the shorter style-enumerator filter names. I still need to confirm that the owner actually exposes `Workbook` with the type that `p_b` had, so that `.WorkbookSet` and the cast still compile.

No edge cases change. The batching still begins under the same guard, the null check on `spreadView` stays around the error call, and `flag = false` still happens. A test should check three things. First, a failing action still raises the error event once, with the exception message and -1 row and column. Second, `InitializeBatching` and `TerminateBatching` stay balanced on both the success and failure paths. Third, the workbook reached through `Workbook` is the same instance that the command manager executes against.